The Box connector has three problems. When an upload is retried, a caller-supplied file name gets the extension appended again, so "scan" can come out as "scan.pdf.pdf". An upload with metadata that succeeds does not return the uploaded file. Download and delete ignore every file past the first 100 entries in a folder. On top of that, an expired or invalid session during that folder listing only produces a generic "Unable to get filenames" error, when it should go through the normal re-authentication and retry. All of these should be fixed so uploads are named and reported correctly and large folders work.

In UploadFileAsync the whole body runs inside ClientCall, which probably re-runs the lambda after an authorisation failure. When the caller passes a BoxFileRequest, the lambda sets upload_request.Name to upload_request.Name + extension in place. On a second pass the name already carries the extension, so it gets appended again. The lambda also assigns to the captured parameter itself in the null case. That works by accident, but it makes the retry path hard to follow.

I'll read the caller's Name once, before ClientCall, into a local, and build the final name from that value on every pass. Inside the lambda I'll work through a local `request` and leave the parameter alone. A full copy of the caller's BoxFileRequest would also keep their object untouched, but I'd have to copy every field, and a missed field would be a quiet bug. Recomputing the name from the captured value makes retries give the same result, and that is the bug that matters here. The caller's object still gets the final Name and a default Parent written to it. That is existing behaviour, and I'm keeping it.

The metadata branch returns AddFileMetadataAsync(...).AsType<BoxFile>(). On success that probably turns a metadata result into a BoxFile result with nothing useful in it, so the caller loses the file they just uploaded. I'll keep the metadata result. If it succeeded, I'll return Ok with the uploaded BoxFile. If it failed, I'll pass the error on through AsType<BoxFile>(). That keeps the documented rule that the file stays uploaded but the result is an error.

GetDownloadFilenames calls GetFolderItemsAsync with a limit of 100, offset 0 and autoPaginate: false, so anything past the first page is invisible to both download and delete. I'll switch on auto-pagination and keep the page size at 100. I'll also block with GetAwaiter().GetResult() and not .Result. The call still blocks the calling thread, but a failure now arrives as the original exception and not wrapped in an AggregateException. That matters for the next part. Listing a large folder now costs one call per page. I still need to check how file_count_limit is applied to the longer list.

The catch block turns every exception into a logged warning and false, and the caller turns false into "Unable to get filenames from Box directory". ClientCall never sees a session problem, so it can't re-authenticate. I'll add an exception filter so BoxSessionInvalidatedException and a BoxAPIException with StatusCode Unauthorized escape and reach ClientCall's retry path. Every other failure keeps the generic false. The filter only works if the exception is unwrapped, which is why I'm dropping .Result. HttpStatusCode needs System.Net in scope, so I'll check the usings. I'll also rewrite the comments on the listing call and at the call site so they match the new behaviour.

Tests should cover four things. An upload with Name "scan" and a path ending ".pdf" that fails once with an auth error and then succeeds should upload as "scan.pdf" on the second try. An upload with template and values where the metadata call succeeds should return Ok with the uploaded file's Id, and where it fails should return an error. A folder with more than 100 matching files should list all of them. A 401 or session-invalidated error during listing should reach ClientCall's retry and not give the generic message, while other errors still do.